The dropdown control misbehaves in several everyday cases. Picking an item through SelectedIndex or SelectedValue sometimes leaves the displayed text and SelectedText stale. Leaving the text box with no data source bound throws, and so does clicking a row when no special button styles are set. Clearing the special button styles keeps treating the old values as special. Icons drawn at a size other than their natural width sit in the wrong spot. The change events report the inner grid as sender, not the dropdown. Each of these should simply work. Painting should also stop leaking GDI objects.

The selection setters are where the visible text goes wrong. When a valid index or a matching value is assigned, the code assigns Text and SelectedText only inside one branch. That branch first sets ShowDropDownWhenSearch to false, writes the text, then sets it back to true, probably so the search popup doesn't open on a programmatic change. When that branch's condition is false, nothing writes the text. _SelectedValue, _SelectedIndex and the cell selection are still updated, so the control's state and what it displays diverge. The fix is an else branch in both setters that assigns the same cell Value to Text and SelectedText without the flag toggling. I'm not merging the two paths because the toggle only belongs where the guard applies.

Next are the null crashes. InnerTextBox_Leave calls DataSource.ToList() unconditionally, so a control with no data bound throws when focus leaves it. A null check before the Exists lookup makes the leave a no-op in that case. The grid cell-click handler calls SpecialButtonStyles.Where(...) directly, and the property can be null, so it gets the same guard. With no styles, a click falls through to ordinary selection.

The SpecialButtonStyles setter fills _SpecialBtnValues only when the new array is non-empty. Assigning null or an empty array therefore leaves the previous list in place, and any code reading _SpecialBtnValues keeps treating old values as special buttons. Resetting it to an empty list first, before the conditional fill, keeps it in sync with the property.

The cell painting has two problems. The right-aligned icon's x coordinate subtracts style.ButtonIcon.Width, the image's natural width. The rectangle's width and the text area both use style.IconSize. When IconSize differs from the bitmap size, the icon is shifted or clipped. Subtracting IconSize.Width makes position and size agree. The handler also allocates a SolidBrush for the background and one for the text, plus a StringFormat, on every paint and never disposes them. Painting runs often, so I'll wrap each in a using block. Caching brushes was an option, but the colors come from e.CellStyle per cell, so short-lived disposed objects are simpler. The other branch that sets imgRect isn't part of this positioning fix; I should still check that it is consistent.

In the click handler, OnSelectedValueChanged and OnSelectedIndexChanged are raised with the handler's sender, which is the DataGridView, not the dropdown. Subscribers that cast sender to the dropdown get the wrong object. Passing this fixes that. It changes what existing subscribers receive, so any caller that relied on getting the grid needs a look, though that seems unlikely to be intended.

Tests should pin down several things. Setting SelectedIndex and SelectedValue updates Text and SelectedText on both sides of the guarding condition. Leaving the text box with DataSource null doesn't throw. Clicking a row with SpecialButtonStyles null selects normally. Setting styles to null, after non-null, clears the special values. Both change events receive the dropdown as sender. The icon fix is easiest to check visually, with an IconSize different from the image's own size.